The main window no longer works as the app's host. It opens without the bundled UI page, and the page's JavaScript cannot reach any of the business objects: archive, history, sync, home, analysis, settings, robot, and so on. Helpers such as saving the QR image, copying content, saving chart images and opening dev tools are unreachable too. Background task processing is also not started with the window. In addition, file downloads go straight to whatever URL they are given instead of the configured server. The window should load the embedded index page, expose all of these to the page, and send downloads through the configured server address.

Right now the `frmMain` constructor only calls `InitializeComponent`. Nothing tells the HtmlUI base form which page to show. Nothing starts the background processing thread. No JavaScript bridge objects or functions are registered on `GlobalObject`. The download helper builds its `HttpWebRequest` from the raw `url` argument. The page therefore comes up empty of bindings and every call into C# fails. Other files are also moving toward routing requests through `SystemPara.ServerUrl`, so this download is now an odd one out.

I'll pass "embedded://solmerel/index.html" to the base constructor. That way the address is fixed before any component setup runs, rather than being navigated to later in `frmMain_Load`. All bindings go into the constructor so they exist before the page's scripts run. Registering them in the Load handler could race with the page's first calls. Each business object gets `this` so it can call back into the page. They are `JsFrmMainObject`, `AsycDataBLL`, `HistoricalRecordBLL`, `ArchiveBLL`, `ReturnVisitRecord`, `MessageRecordDataBLL`, `HomeDataBLL`, `AnalysisDataBLL`, `SetCompanyInfo`, `OtherSettings`, `SetBindInfoBLL` and `RobotBLL`. `SaveqQrImage`, `CopentyCont`, `SaveEchartsImage` and `ShowDevTools` become plain functions wired to `CfrV8HandlerExecuteEventHandler`. `PublicData.Instance.InitData.ProcessingTasks` is created with `pForm = this` and started here as well, so the worker has the form from the start. The exposed names must match what the page calls exactly, because a mismatch only shows up at runtime.

In the download path I'll wrap the URL with `SystemPara.ServerUrl(url)`, the same as the auth request elsewhere. `ServerUrl` still needs a check on how it treats an already absolute URL, and on whether it can return something `WebRequest.Create` rejects. The existing try block should still catch such failures. The `ChromiumCore`, `Bean` and `EchartsClass` usings can go once nothing here needs them. I'm adding the `ObviNorExe` extern alias with an `LrPoint` alias, like two of the other files. That also means the project reference needs that alias set. `AsycDataBLL` becomes partial in its own file, which should not affect its registration here.

A test should load the form and check three things. First, the embedded page loads. Second, every registered global name resolves in JavaScript and calling it reaches the C# side. Third, the processing thread is running with `pForm` set. For downloads, a test should confirm that the request goes to the address `ServerUrl` produces and not to the raw input.